The methods that read the form fields into settings objects (soft AP info, Wi-Fi info and the combined Wi-Fi model) each build the object in a temporary local variable and then return it on a separate line. This adds noise without purpose. They should return the object directly, with behaviour left exactly as it is.

Right now, UIGetAPModel fills a SoftAPInfo from the text boxes. The Wi-Fi getter fills a WifiInfo from the combo box and text fields, including Convert.ToUInt16 on txtbaud.Text. The third method builds a CWifiModel from UIGetAPModel, UIGetWiFiModel and UIGetSvrModel(0) and (1). Each one assigns its initializer to a local (apinfo, wifiinfo, wifimodel), then returns that local inside a try block. The locals are never read anywhere else, so they are pure ceremony. I'll return the object-initializer expression directly.

This is a purely mechanical cleanup. Exceptions thrown during construction, such as a bad baud string failing conversion, are still raised inside the same try and reach the same catch (Exception) handler. Whatever that handler does today is therefore unchanged. Initializer evaluation order is also unchanged. No callers need to change, because signatures and return values stay the same. I'll leave UIGetSvrModel alone unless it has the same pattern. A useful test checks that invalid baud input still takes the catch path and that valid input yields identical field values.